The serial port reader builds with a handful of compiler warnings that have nothing to do with its behaviour. Several catch blocks name exception variables that are never used. Two loops declare their counter ahead of the loop instead of inside it. A region end label doesn't match the region it closes, and a comment has a spelling mistake. I'd like the build output to be clean so that real warnings stand out, and I'd like the file to read consistently. Nothing the program does should change: the same dialogs, log messages, retries and transmit behaviour should all stay exactly as they are.

The warnings come from a few places. The port open and close handlers catch Exception into ex1 and exClose. The robot polling code catches System.TimeoutException into timeout. WixelTransmit catches TimeoutException into ex1. None of these bodies reads its variable. They show a fixed MessageBox, write a fixed Log line, or reset Port, so each one produces an "unused variable" warning. The fix is to keep the catch type and drop the name. That keeps exactly the same exceptions being caught, which matters because the open and close paths deliberately catch everything and then null out Port. I also shorten System.TimeoutException to TimeoutException. WixelTransmit already uses the short form, so the System namespace is probably imported. I'll confirm it compiles, but it should resolve to the same type.

The two loops over ROBOT_COUNT declare int i just before the loop, once in the CS_TX branch before lock (this) and once after reading the position bytes. Neither uses i after the loop ends. Moving the declaration into the for header narrows the scope without changing the iteration: it still starts at 0, still runs while i < ROBOT_COUNT, and still indexes PositionAwareness the same way. I need to check that no other i is declared in an enclosing scope of either method, because C# rejects a nested local with the same name. The WixelTransmit loop already declares its own int i in its header, which suggests this style is fine here.

The #endregion label "Serial comms" doesn't match its opening region. I'm assuming that opening region is "Serial port handling", since the close-port code sits just above the end label, but I'll check the #region line before relabelling it. The label is cosmetic to the compiler but misleads anyone reading the outline. The typo "incrememnt" becomes "increment".

I'm not changing any behaviour, so there is no new logic for a test to cover. The useful checks are that the build shows none of these warnings and that the existing open, close, timeout-retry and transmit paths still show the same message text and log lines. A stuck or missing port should still produce the same dialogs as before.